When a site's web.config sets CLAuthentication.AtualizaEmailUrl, users whose e-mail is valid are never checked for a session opened on another machine, so they stay logged in. Both kinds of site should expire such sessions and redirect to Login.aspx.

In the authentication module, the check for an empty e-mail or one containing "mailto@" sits inside an outer test that only asks whether the e-mail update key is configured. The session check lives in that outer test's else branch. So once the key is set, a user with a good e-mail enters the outer block, matches nothing inside it, and never reaches the session check. I will fold the e-mail condition into the outer if. The update-page redirect keeps its behaviour, and every other user falls through to the else. Adding another session check inside the outer block would duplicate code.

The existing test only runs against the default site, which has no such key. To cover the other case, the test environment needs a second site whose web.config also names the update page. The session-expiry test should then loop over both sites. For a user with a valid e-mail, each site must return 302 to Login.aspx with the same encrypted "Sessão expirada" message.